Some windows on ordinary rows get the GOLD tag, even though only every fifth row is meant to be gold. Tagged windows should match the gold prefab exactly. Separately, a window that cannot be placed always shifts left, when it should pick left or right at random.

Right now, goldRow is computed as rowsSinceGold > 4, and the counter is reset before the window loop. But the tag test checks rowsSinceGold % 4 == 0 on its own. After the reset, gold rows do see 0, so they are tagged correctly. The trouble is a non-gold row whose counter is 4 also passes that test, probably the row just before each gold row. So the tag and the sprite can disagree. I'll make the tag test use goldRow, which is already the flag that picks the prefab. That keeps one source of truth and avoids a second modulo that depends on when the reset happens. I'll reword the comment to match.

Random.Range(0, 1) with integers never returns 1, because the upper bound is exclusive. So direction is always 0 and the index always moves by -1. It should be Random.Range(0, 2).

The row test should assert that the GOLD tag is present if and only if the row is gold, not just that gold rows have it.